When several reference files are fetched, the completion notification sometimes reports a file as not completed even though its download finished. The completion flag reported for each file should reflect whether that file's fetch actually completed, every time.

For each key, the code calls GetAsync and passes a Progress<bool> whose handler sets the local isCompleted. Right after the await, it reports progressCompleted with that flag. Progress<T> does not run its handler inline: it posts the callback to the SynchronizationContext captured at construction, or to the thread pool when there is none. So the assignment to isCompleted can happen after the await returns and the notification has already gone out. The result is a race, and the stale false leaks into the Tuple<IReferenceFile, bool>.

The percentage reporter can stay a normal Progress<int>, because it only forwards to a caller's progress and ordering there is harmless. The completion flag, though, has to be set synchronously. I'll add a small private sealed IProgress<T> that calls its Action directly in Report, and use it only for the bool. The handler then runs on whatever thread GetAsync reports from. That is fine here, since it just writes a local that is read after the await. A test should fetch many keys with no synchronization context and assert that every completed file is reported with true.